The policy data access class cannot do several things that the policy and site administration pages need. It cannot list a site's policies together with their members, either all of them or one product's. It cannot return the IDs of a site's policies. It cannot check whether a policy name is already taken in a site. It cannot load a policy's details with its allowed access times, and it cannot delete a policy. Because of this, the pages for transaction and query policies cannot show, validate or remove policies. Removing a site also cannot clean up that site's policies first.

Right now the Policy class can look up a policy ID by name, product and site, and it can update a policy's settings (disallow table, time zone, usage levels, modified-by). Nothing in it reads a site's policies back as a list, reads one policy with its access windows, or deletes a policy. The pages and the site-removal path need all of these. The new DeleteSite on the site configuration side takes a table of policy IDs in a POLICYID column and deletes each one before deleting the SITECONFIGURATION row. So I need a query that returns exactly that column for a site, and a delete that takes just the ID.

For the lists, I'll write one private query that takes a nullable product type. The all-products method and the one-product method both call it, so the two lists can't drift apart. The query selects POLICY.* plus the server config ID and server type from POLICYSERVER and the member's SHUTTLEUSERNAME. It filters on SITECONFIGID and orders by POLICYID, so callers can group the rows per policy. POLICYSERVER is an inner join because every policy should have a server row. A policy without one would quietly drop out of the list, and that is worth keeping in mind. POLICYUSER is a left join, so a policy with no members still shows up once, with a null user name. The product clause is only added when a product is given. I pass the @productTypeId parameter in both cases, with DBNull when there is no product. An unused parameter is harmless, and it keeps the call simple.

The details query works the same way: the policy and its server, plus a left join to ALLOWEDACCESS for ACCESSTYPE, MONTH, DAY, TIMEFROM and TIMETO. Each access window becomes a row, and a policy with no windows still returns one row. The query-server variant has no separate storage that I know of, so it just calls the transaction one. I keep both names so the query-server pages keep a parallel API. The existence check reuses the existing name lookup and treats -1 as "not found". That lookup probably returns -1 when nothing matches, but I should confirm it. Its argument order is name, product, site, which is not the order of the new method's parameters, so I have to be careful there.

The delete runs as a single batch. It removes POLICYUSER, ALLOWEDACCESS and POLICYSERVER rows first and the POLICY row last, because the child tables probably reference POLICY. The result is true when the batch affects any rows. An unknown ID therefore gives false. The overloads take a deleted-by name only so it can be logged. The query-server overload forwards to the same delete. Auditing of member changes is handled separately by the new policy-user audit methods.

Other things need a look. The callers on the pages probably expect these exact names and column names, so I need to check them against the column list. DeleteSite calls the single-argument delete and reads POLICYID, which matches the ID query.

Tests should cover the following. A policy with two members gives two rows in the list, and one with no members gives one row with a null SHUTTLEUSERNAME. The product filter excludes other products, and the unfiltered list includes them. Rows come back in POLICYID order. Details return one row per access window and still return a row when there are none. The existence check is true for a taken name and false otherwise. Delete leaves no rows in any of the four tables and returns false for an ID that doesn't exist. Finally, DeleteSite fed from the ID query removes the site together with its policies.